When a document with the "wymodp" section is opened by the worker assigned to it, that worker should be able to edit the document notes and save them even without entering edit mode. Right now the notes field stays read-only and the Save button stays disabled, so the assigned worker cannot record remarks. Also correct the misleading comment about the trailing comma in the register permission check.

In the document-loading routine, the code first checks whether ParDok.dok_sekcje contains "wymodp|" and ParDok.prac_user_id equals ParBaza.UserID. If both hold, it sets txtdok_uwagi.ReadOnly to false and enables butZapisz. Right after that it calls DokUstawEdycja with the edit flag and, when in edit mode, DokLockKontrahenta. The existing comment says DokUstawEdycja sets txtdok_uwagi and butZapisz again from the edit flag. So outside edit mode, the unlock for the assigned worker is overwritten straight away, and the exception never takes effect. The simplest fix is to reverse the order. Apply the general edit state first, then the wymodp override, so it is the last write. Changing DokUstawEdycja to know about wymodp would spread the rule into a shared helper, so I'd rather not. I also need to check that nothing later in this routine touches those two controls again. A test should load a wymodp document as the assigned user outside edit mode and expect the notes field to be editable and Save to be enabled. It should also check that other users still see both locked.

Separately, the comment on the UserUprRejestryZak check says the last entry needs its own trailing comma, which the test does not add. The check prepends a comma and searches for "," + id + "e,", so the last entry only matches if the stored string already ends with a comma. I'm rewording the comment to say dlgUsers stores every entry with its own trailing comma. That claim is probably right, but I still need to confirm it in dlgUsers.